In the contacts module, every reload of the address list (for example when switching back to the address view) clears the current selection. The user loses the address they were working on and has to find it again. Reloading should keep the previously selected address selected, as long as it is still in the list. Selecting an activity should still jump to that activity's address.

Right now InitViewLists calls ListBoxAdressen.Items.Clear() and then fills the list again from $ADRESSEN$, keeping only rows where Gelöscht = 0, ordered by Nummer. The new items are fresh KontakteItemView objects, so nothing is selected afterwards. Anyone who calls the reload resets the user's context. The activity handler has a loop that looks for an item by Nummer and selects it. That is exactly what a reload needs after refilling, so I will move it into a private helper taking a number. The activity handler and InitViewLists then share it. Before clearing, I read the current SelectedItem as KontakteItemView. After refilling, I reselect it by its Nummer. I match on the number and not on the object, because the old instance is gone.

Edge cases: if nothing was selected, nothing is reselected. If the address was deleted in the meantime, the lookup finds nothing and the selection stays empty. When the activity handler triggers InitViewLists on an empty list, the selection is null, so reselecting does nothing. Setting SelectedItem probably fires SelectedIndexChanged, which needs a look. A test should select an address through an activity, switch views, and confirm the same Nummer is still selected.